Financing a real-estate sale from the sale's Financia button does not hold up. When a user records a financing with its emission date and notes, adds a payment line, then edits that line's amount, the financing does not reopen as it was saved. The date, the notes, the project name and the single edited line (amount, due date, payment form) should all come back when the screen is reopened, and no error message box should appear along the way. Sales staff depend on these financing schedules being stored exactly as entered.

FormVIFinanciamientoE is opened from a sale with its context passed through globals. VELTEVIK_AccionActual is "Nuevo", VELTEVIK_LlaveActual2 is "Financiamiento", the supplier name, IdPer and Rut sit in LlaveActual3–5, the admin ids sit in LlaveActual8 and LlaveActual9, and VELTEVIK_varnum1 holds the amount. The form must save the header (DTPFEmision, txtNotas) through ButtonGrabar. Grabar_Producto adds a line from DTPFecha, totalUF and txttipodoc. ButtonConEditar loads the selected line back for editing. I need to trace each of these paths. I suspect one or more of them breaks in this flow: the header may not persist, the edit may insert a second line instead of updating the first, or the reopen may not reload the header or the project name from the VIAdmin/VIFinanciamiento rows for CodProy 'P1'.

I'd rather fix this inside the form's existing handlers than add a separate save route. The sale's Financia button is how users actually reach this screen, so the globals it sets should be the only input the form relies on. A second code path would drift away from what the button really does. Anything I change in the form's load, grabar or edit logic, or in the SQL behind it, has to stay consistent with the "Tipos de Financiamiento" flow. That flow already lists VIFinanciamiento kinds per project and shares these tables, so the existing test for it must keep passing.

The edge cases are mostly in the edit. After ButtonConEditar, a second Grabar_Producto has to replace the line and leave exactly one, with its date and payment form intact. On reopen, a "Nuevo" action must not blank the header that was just saved, and TxtNombreProy must show the project code 'P1'. Dates must survive the round trip with their day and month in the right order. The test formats the due date as dd-MM-yyyy, so a day/month swap would show up as a mismatch.

The test seeds one VIAdmin row and one VIFinanciamiento row, sets the globals, and drives the form through saving the header, adding a line of 40, editing it to 45, and saving again. It then opens a fresh form and asserts three things. First, the emission date is 15-04-2026, the notes read "Credito 4501" and the project reads "P1". Second, the grid holds the single row "45 20-05-2026 Cheque". Third, the Dialogos recorder saw no MessageBoxForm, which catches errors that get swallowed and shown only as dialogs.